The logging tests and the log files tests each set up their own fresh flights folder with the same code: point the settings and LogFiles at a new temp folder and stop the watcher. The copies can drift apart. Any new test class that writes flights would need a third copy. The setup should live in one place.

Today LogFilesTests and FlightLoggerTests each hold a private folder field under the temp path with a new Guid. Each constructor sets Settings.Default.LogFilesPath and LogFiles.Instance.FilesPath to that folder and turns off LogFiles.Instance.Watcher.EnableRaisingEvents. The two comments explaining the watcher already word it differently, so the copies are starting to drift. I want one abstract base class that both tests extend. Its constructor does the setup, and it exposes folder as protected so the tests that read it keep working.

A shared helper method called from each constructor would still leave a field and a constructor in every class. A base class does not, and a test framework that builds a new instance per test runs the base constructor each time, so every test still gets its own folder. Both test classes now inherit instead of carrying their own copy. The using lines left behind in LogFilesTests and FlightLoggerTests probably need a look in case they are now unused. No new test is needed. The existing tests passing unchanged is the check that each test still writes to a fresh folder.